From the main menu, the card gallery, game guide and credits screens do not work yet in the engine-hosted frontend scene. The gallery's slots, section headers and selected slot are unset. The credits have no text, and the guide's first body sprite has no atlas. These screens should open and show their content so the menu can be exercised end to end.

Today, when the frontend scene builds its states, the only extra work for CardGalleryState is making eight UICardGallerySlot parts, and it throws the returned components away. The slots keep no order and the state has no SelectedSlot. The section header items (Item, Spell, Trickery, Follower, Treasure, KingsTreasure) carry no CardType, so the gallery probably cannot tell which section a header belongs to. CreditsState gets no CreditsTextAsset. GameGuideState's FirstBodySprite may have no atlas, which UISprite code probably trips on.

I'll keep the slots Parts returns, give each slot its index as SortOrder, and select slots[0], guarding the empty case. I'll parse each header's Type from the section name. The enum member for the king's treasures is KingTreasure, not KingsTreasure, so that one needs a special case. Credits load from Resources at Text/Credits. The guide sprite gets an added UIAtlas only when its atlas is null. A test should open each screen from the menu and check the gallery's first page, the follower header's totals label, the guide pages and the credits sections.